The per-output "in move" flags on this movement view model (Output1InMove through Output4InMove) store and check the wrong switch state. When the flag is cleared, the output is set to SwitchState.Unknown, and the getter decides the flag's value by comparing against Unknown. Unknown should mean the state is not known, not a state the user chose. The wanted outcome is that all four outputs use SwitchState.InMove for this, consistently, so a deliberate setting is not stored as "unknown".

Each of the four OutputNInMove properties follows the same pattern. The getter returns False when OutputN equals SwitchState.Unknown and True for any other value. The setter writes SwitchState.Activated for True and SwitchState.Unknown for False. So clearing the flag puts Unknown into the output. That blurs a real, chosen state with "not yet determined", and anything else that treats Unknown as unset will misread it.

The fix is to use SwitchState.InMove in both the getter comparison and the False branch of the setter, for all four outputs, so reading and writing agree. I am keeping the four properties separate rather than folding them into a shared helper. The duplication is already there, and a like-for-like swap keeps the change easy to check. The True branch still writes Activated. A related view model compares its Position.Output against SwitchState.SwitchedOn rather than Activated, so how these values relate across the enum probably still needs a look.

One edge case: an output that already holds Unknown, for example from older saved data or a default value, now reads as True, because only InMove gives False. I need to check what OutputN defaults to and how stored values load. Tests should pin down that setting False stores InMove and reads back False, that setting True stores Activated and reads back True, and that an Unknown output now reads True. Each check should cover all four outputs.